The turret's target searches still pass the old command-type values, DCT_ALL and DCT_FRIEND, into FindAOETarget. Those values no longer match the reworked DEFINE_COMMAND_TYPE used across the project. Turrets should keep finding enemies to attack and friendlies to support, using the current command categories.

XTurret has two search routines. One looks for a target to attack and one looks for an ally to support. Both call XActionManager.FindAOETarget with a CIRCLE_1 area sized by control.range and honour control.pierceWall. The only thing they pass about who counts as a valid target is the command type, DCT_ALL or DCT_FRIEND. The command enum is being renamed across the project: elsewhere GRENADE and USE_GRENADE become DMG_GRENADE, and MELEE_ATTACK becomes DMG_KNIFE. So this file has to move to the new names as well.

The attack search maps to DMG and the support search maps to BUFF. I could try a closer literal rename, but the new enum probably expresses friend or foe through the command's purpose. DMG and BUFF keep that meaning.

One thing still needs a look: how FindAOETarget splits targets into enemies and allies for DMG and BUFF. The old call used DCT_ALL, and the new filter could change who gets picked. A test should confirm that the attack search returns only enemies in range and the support search returns only allies. Neither should hit the DMG_GRENADE wall-blocking path.